The football arenas' score overlay is wired into the battle game scene, but the file's header comment does not mention it, and the wiring block is unexplained: nothing says why the overlay takes its sliders and prizes button from this scene. The loop variable is also named "field" for what is an arena content entry. The header should list the overlay, a short note should explain its wiring, and the naming should match, so readers can follow the code without digging.

In BattleGame, for each arena entry in content.ArenaContentInfoEntries whose ID is in footballArenas, the code finds the "FootballModeUI" child on the arena's prefab. It then points that overlay's sliderPanel at ui.panelSliders and its prizes sound button and image at the win prizes bar's buttonObj. The header comment lists the ball, goals and score counter but not the overlay, so anyone scanning it would not expect this wiring here. The loop variable is called "field", but it holds a ContentInfoScriptable arena entry, which reads oddly next to the Where filter's "a" and the footballArenas set.

I'll add the overlay to the header's list and put a one-line comment above the loop. The comment will say the overlay slides its end bars in on this scene's sliders and uses the win prizes bar's button. I'll also rename "field" to "arena". This only touches comments and a local name, so behaviour stays the same and no test is needed. I still need to check that no later line in the loop body still uses "field".